The battle tests do not check that winning a difficulty opens the next one. The lost-battle test plays Elite straight from the battle start, so it assumes Elite is open before anything is won. That no longer matches how mastery levels should unlock. I want the winning test to show that the next difficulty becomes playable, both on the rewards screen and in the stored quest. I want the losing scenario moved to a higher difficulty that is opened on purpose in a copy of the server data. That way the test no longer depends on a level that should start locked.

The winning test finishes a Normal battle, checks the rewards panel and the credits, and reads `mission` 1 from the store. It then checks that the first mastery level of the second quest has one unit of `goal_progress`. It says nothing about what the win unlocks. The losing test calls `ShipJobTests.AtBattleStart()` and clicks `nextLevelBtn` once to reach Elite. It plays against Tomalak, then checks the fail button, the unchanged money of 25000 and zero progress on `mastery_levels[1]`. That only works if Elite is already selectable at the start. Once Elite unlocks through a win, this test either breaks or quietly checks the wrong thing.

I want the winning test to pin down two effects of the unlock. On screen, the rewards panel should offer `difficultyPlayTxt "Play Elite"`. In the store, `mastery_levels[1]` of the quest should read `locked` false. Checking only the screen could pass even if nothing was saved. Checking only the store would miss whether the player is actually offered the next level. So I check both, next to the progress assertion that already reads the same quest.

For the losing case I thought about first winning Normal inside the same test so that Elite opens naturally. That couples the test to the win path and makes it longer. It would also stop being a self-contained "stronger ship beats you" scenario. Instead I move it to Epic, the third mastery level, and open Epic directly in a `ServerDataCopy`. I change `missions.json` through `data.Change` and find the record with `ServerDataCopy.Record(root, "mission", 1)`. The host is then started with `AtBattleStart(data)`. I should confirm that this overload and these helpers behave as I expect. The test clicks `nextLevelBtn` twice and asserts the title reads "Epic" before engaging. If the second click landed somewhere else, the test fails right away instead of playing the wrong level. The warbird should still outgun the Enterprise-D at Epic, as it did at Elite. I need to check that the battle still resolves as a loss within the same 60-tick wait.

Elite stays locked in this setup, and I expect the selector to step past it to Epic on the second click. The title assertion is what confirms that. If locked levels cannot be skipped, this needs a look. The progress check moves to Epic's level, because that is the one played and the one that must stay at zero. The money check at 25000 and the route to `StoreFront` through `failShipShopBtn` stay as they were.

Both the data change and the losing test's progress check index the third mastery level, so I add a small static `Epic(JsonObject quest)` helper that returns `mastery_levels[2]`. That keeps the index in one place. I also rename the test to `AnEpicBattleAgainstAStrongerShipIsLostAndItsResultLeadsToTheStore` and update its comment to say Epic opens once Elite is won. That matches the new unlock rule.

Since the file now uses `JsonObject` heavily, I import `System.Text.Json.Nodes` and drop the fully qualified casts everywhere. That includes the tutorial test's `battle_stations` check, which does not change otherwise. None of this touches game code. It only changes what the tests expect from the existing battle flow and the copied mission data.